Type references in the IxteMex.Api.Common API layer, and in nearby device code, rely on partial namespace paths. Parameter types also use tuple element names that differ from the names used elsewhere. We want every Brarovo type written with its full namespace and the tuple element names made consistent across the API surface. Then the code resolves without ambiguity and the signatures read the same everywhere.

The aggregating handler in IxteMex.Api.Common now declares OnCardScanned with a parameter of type Framework.Common.CardProcessor.ReaderDeviceType. That partial path only resolves through how the surrounding namespaces and usings happen to line up. I want it written as Brarovo.Framework.Common.CardProcessor.ReaderDeviceType, matching the fully qualified usings I'm putting into the related screen-handlers file. There, CashServer.Services.* and DependencyInjection become Brarovo.CashServer.Services.* and Brarovo.Framework.Common.DependencyInjection. The device files get explicit aliases for the agent task types and ICafeSession, probably to resolve name clashes.

OnPartialOrderItemsRemovalTypeSelected takes a collection of (Guid orderItemId, decimal amount). I'm renaming the second element to returnAmount so it says what it is. It should probably also match the provider interface; I still need to check that interface. Tuple element names don't affect the runtime type, so the call that passes returnOrderItemIdsWithAmounts to each provider works the same. Only the declared names change. For the same reason, the payment-screen tuples change to (paymentTypeId, sum). A build plus the existing handler tests should be enough. Nothing behavioural changes: Any still stops at the first provider that handles the scan, and SelectMany still gathers every provider's messages.